The UI code that spawns list cells builds fresh vectors like new Vector3(0f, 0f, 0f) and new Vector3(1, 1, 1) over and over for origins, scales and clip offsets. I want these written consistently with Unity's built-in zero and one constants across the project, so the spawn-and-parent pattern reads the same everywhere.

In GameSceneManager.GetCard, the card prefab is instantiated at a hand-built zero vector with identity rotation, reparented under _cardGrid, and then its localScale is reset to a hand-built (1, 1, 1). The other managers that spawn grid cells use the same pattern, some with float literals and some with int literals. Swapping to Vector3.zero and Vector3.one keeps the values identical, so placement, parenting and the scale reset that keeps the cell at 1 under the grid all behave as before. This is purely about readability and consistency.

I'll apply the same swap wherever the pattern repeats, including the zero clipOffset and zero localPosition resets, where Vector2.zero and Vector3.zero fit. I'll leave the (0, -88, 0) scroll-view positions alone, since there is no named constant for them. No behaviour changes. The best check is that the card and list screens still lay out as before.